The mux server's main class is hard to read and maintain. Adapter count, default server port, maximum device MAC, store-days cap and scan-method codes are bare numbers repeated across the file and its neighbours. The connection-state callback is misspelled "setConntionOk" throughout, and a few spots have odd variable names, throwaway temporaries or stray indentation. I want this tidied so the limits are defined once and self-explanatory, the callback is spelled `setConnectionOk` wherever it is implemented or called, and scan-method handling reads by meaning rather than by number. Runtime behaviour must not change at all.

Today the server class sizes its thread, adapter-communication, connection-state and adapter-property arrays with a literal 8, and builds `Options` with 8 both at field initialisation and in the fallback when `loadOptionsFile` fails. When `options.mmoServerBasePort` is 0 it falls back to 8327. The device scan loops `n` from 1 while `n < 127`. The options loader clamps `storeDays` to 60. The scan thread switches on `options.scanMethod` as a raw byte with cases 0 through 4, and compares it to 0 in two places to decide whether to delete or clear stored data. None of this is wrong, but the numbers carry no meaning at the point of use, and the 8 for adapters is also repeated in another class's `getLocationString` loop, so the values could drift apart.

My plan is to replace each literal with a named constant that lives where the concept belongs. The adapter count goes to `MuxServerConst.MAX_NR_ADAPTER`, the port to `CommunicationSocket.MUX_SERVER_PORT`, the MAC bound to `CommunicationHandler.MUX_PDO_MAX_MAC`, and the store-days cap to `MAX_STORE_DAYS`. The scan codes become a `ScanMethod` enum with `Normal`, `NormalLong`, `Single`, `SingleLong` and `CombiLong`. I'm keeping `options.scanMethod` a byte and casting at the comparison sites rather than changing the `Options` field type. That field is read and written as raw bytes in the options file and GUI protocol, so retyping it would ripple into serialization for no gain. I still need to confirm each constant is defined with exactly the old value: 8, 8327, 127 and 60. The enum members also have to map to 0 through 4 in that order, or the cases silently change meaning.

The misspelled `setConntionOk` is part of the `ConnectionStateChange` interface, so renaming it here is not local. The interface declaration, the two call sites that report open results and closed connections, and the other implementer with its `clientConnected` check all have to move together, or the build breaks. Inside this class, the internal calls in the connection setup and `initConnectionOk` follow along. While I'm touching related code, I'll also fix the `lastHearbeatTime` and `muxDeice` spellings in the device container. I'll replace the literal 4 used as the device-address binary size in the two slave file readers and the two writers with `DeviceAddress.DEVICE_ADDRESS_BIN_SIZE`, which must equal 4.

The smaller edits are cosmetic. I'll pass `options.storeDays` straight into `MessageCache` instead of through a temporary, return the `ScanResult` directly in `getActiveConfiguration`, and fix the over-indented lines in `terminateConnectionsAndThreads` and `clearStoredData`. I'll also give the character arrays in the string-encoding helper neutral names for key, input and output. The per-character logic of that helper stays exactly as it is.

Edge cases mostly come down to exact bounds. The scan loop bound is exclusive, so `MUX_PDO_MAX_MAC` must be 127 to keep scanning 1 through 126. The store-days check is a strict greater-than followed by assignment, and that form stays. A `scanMethod` byte outside 0–4 cast to the enum matches no case, just as it matched no numeric case before, so unknown values behave the same. Two places compare against `Normal`, and both have to use the same enum value.

For tests, the thing to pin down is that nothing changes. The arrays and the default `Options` should still hold eight adapters. A zero base port should still produce a listener on 8327. A loaded `storeDays` above 60 should still come back as 60. Each scan method 0–4 should still set the same `scanDevices`, `scanLocation` and `maxScanLoop` combination. The encoding helper should produce identical output for a fixed input before and after. A compile of every `ConnectionStateChange` implementer should catch any caller still using the old name.